The crosshair code names its ray variable `Ray`, which collides with the `Ray` type. It names the raycast result `Enemy` even though the hit may be an object or anything else. Rename them so they say what they hold, without changing how the crosshair behaves.

The crosshair update casts a ray from `cam` through the viewport centre. It stores the ray in a local called `Ray`, which shadows the Unity type name. The hit goes into `RaycastHit Enemy`. The tag checks then read `Enemy.transform.gameObject.tag` for the "Object" case as well as the "Enemy" case, which misleads anyone reading it. I rename them to `ray` and `hit`, matching the renames in the neighbouring scripts (`ray`/`hit` in the audio script, `player` in the game-time script). That keeps the naming consistent across the project.

This is a pure rename. The control flow stays the same. When `Physics.Raycast` misses, no branch runs and the crosshair keeps its last colour. A hit tagged "Object" calls `ShowObjectAim`, "Enemy" calls `ShowEnemyAim`, and any other tag calls `ShowNeutralAim`. The dangling-else chain under the unbraced `if` also stays as it is. Nothing outside this block uses these locals, so nothing else changes. A check should confirm that all three aim states and the miss case behave as they do now.